There are two zoom boxes for the temp editor: the TmpZoom box and comboBox2 on the 显示 tab. Changing the zoom through one leaves the other showing a stale value. Both boxes should always show the zoom that is actually in effect, whichever box it was set from.

The form's TmpZoom_KeyDown and TmpZoom_SelectedIndexChanged handlers only forward to tDocumentSpace1.tZoom_KeyDown and tZoom_SelectedIndexChanged. The document space updates the editor zoom and Globel.TmpZoom. The boxes' text is refreshed from Globel.TmpZoom elsewhere in the form, but not in these two handlers, so the second box drifts. comboBox2 probably routes to the same handlers, but I still need to check that wiring. My fix is to copy Globel.TmpZoom back into both TmpZoom.Text and comboBox2.Text after forwarding. I do this on every selection change. For key presses I do it only when the key is Return, so text the user is still typing does not get overwritten on each keystroke.

The existing test types into the zoom box, presses Return and forces a resize. I will widen its check so that zoom.Text, own.Text, comboBox2.Text and Globel.TmpZoom all read "75%". I will also extend that test to select "200%" in comboBox2 and assert a zoom of 2 and "200%" in all three boxes.